The process form's metre figures are wrong in three places. When earlier invoice entries are totalled, some entries count their metres twice. Other entries count them once. The grid's digit-only key check gets attached again every time a cell editor opens, so handlers pile up. When a row's entered total is more than the pending metres, the row's quantities reset to zero, but its Mtrs and Total cells and the running sums still carry the rejected numbers until some later recalculation. Each entry should count once, there should be one key handler, and a rejected row should drop out of the sums right away.

In the loop that builds dblCurrent from tempObjlstInvoiceTran, the else branch adds Mtrs__IT_Mtrs. Then an addition after the if/else adds the same amount again for every matching entry. An entry that goes through the else branch is counted twice, and one that goes through the other branch is counted once. The addition after the branch already covers every matching entry, so I am deleting the one inside the else and leaving that branch empty. I am not deleting the shared addition, because the other branch depends on it. A test should check that dblCurrent equals the plain sum of the matching entries' metres, whichever branch each entry takes.

In dataGridView1_EditingControlShowing, the grid reuses its editing controls, so adding CheckKeyDigit each time piles up duplicate subscriptions. Removing the handler right before adding it keeps exactly one attached. Removing a handler that was never attached does nothing, so the first call is fine. A test should open the same cell's editor several times and confirm the handler runs once per key.

In the row loop, when dblPending < dblTotal, the code zeroes Qty, Faint, Damage, DPcs and the other entered cells. But the local values (dblQty, dblMtrs, dblThreeXL, dblFourXL, dblDamage, dblTwoXL, dblTotal) still hold the rejected amounts. Those locals may still feed the running sums such as sumOutMtrs further down the loop; I still need to check which ones do. I would rather not rely on CellValueChanged firing a recalculation, because that only happens when blnGridChanged is true. So I am zeroing those locals right there and setting the Mtrs and Total cells to "0". That way the sums are right on the same pass. A test should enter a total over the pending metres and check that the row shows zero and is left out of the totals.